Native plug-ins only start partway through the game manager's first-time startup, which games override. A game's override that reads plug-in state before calling the base version sees plug-ins that are not ready. One that skips the base call never starts them. Plug-ins should be ready before any first-time startup code runs, whatever the game overrides.

Right now Awake sets up the current location, sets the transition type to Loading, shows the cover, and then calls the virtual OnFirstTimeStartup. The base OnFirstTimeStartup marks the object DontDestroyOnLoad and then calls APluginManager.InitPluginsInAwake. Because plug-in startup sits inside an overridable method, the order depends on each subclass. An override that touches plug-in state before base.OnFirstTimeStartup reads them uninitialized. An override that never calls base leaves them off completely. I want to move the call into Awake, right after ShowCover and just before OnFirstTimeStartup. Then no override can change the order, and the base method keeps only its own work: outliving scenes, handling the post-wipe start, and creating the quest manager.

Awake already drops a duplicate manager that comes with a reloaded first scene. That early exit probably comes before this point, so plug-ins still start once, for the surviving manager only; I should confirm it. Both doc comments need updating to match. A test should pin down three things: a subclass that reads plug-in state at the top of its override sees them initialized, a subclass that omits the base call still gets them, and reloading the first scene does not start them a second time.